Workflow creation in the engine is unreliable in three ways. First, a workflow registered under a name that contains whitespace cannot be created or checked with that same name, even though it was loaded. Second, when several callers create workflows at once, the shared pool of pre-built contexts can be corrupted, throw, hand out the same context twice or grow past its intended size. Third, a workflow definition with XML comments among its tasks, transitions or variables fails to load. Names should resolve consistently, pooling should behave correctly under concurrency, and comments in definitions should be ignored.

Today the create path checks `workflowDocumentsDictionary` with `workflowName.ToUpper()`, and `Exists` does the same. The existing comment says `Add` strips whitespace before storing, so a name like "Order Approval" is stored under a key with no spaces but looked up with the space, and the lookup misses. The fix is to normalise the name the same way on lookup: remove `\s` with `Regex.Replace`, then upper-case. I compute that key once in the create path and reuse it as `workflowName`, so the pool dictionary is keyed the same way. `Exists` gets the same normalisation. I should still confirm that `Add` really uses this exact pattern, so the two sides can't drift apart.

The pool is a plain static `Dictionary<string, List<WorkflowContext>>`. Background threads started by `CheckWorkflowPool` fill it while request threads take from it. Nothing is synchronised. Two callers can both read index 0 and both `RemoveAt(0)`. A refill thread can resize a list while another thread reads it. Two `CreateWorflowPool` threads can race on `Add` of the key, which is the exception the current comment admits to. I am adding a single `poolLock` object and wrapping every read and write of the dictionary and its lists in it. In the create path I take the first context under the lock and leave `context` null if nothing is pooled. The fallback `CreateWorkflowFromXmlDocument` runs outside the lock, because building a context is the expensive part.

I could hold the lock for the whole of `CreatePool`, but then every creating caller would block behind XML parsing of up to ten contexts. A `ConcurrentDictionary` of `ConcurrentQueue` is also an option, but it would change the field's type and the "take first" semantics in more places. Instead, `CreatePool` builds each context outside the lock and only appends it under the lock. It rechecks the live count and stops at ten. The current loop counts from a snapshot taken once at the start, so several concurrent fill threads can each add up to ten. The recheck caps the list at ten. The cost is that a surplus context may be built and thrown away, which is acceptable. `CreateWorflowPool` now adds the key only if it is missing, inside the lock. It always calls `CreatePool`, and any error from either step goes to the same logger call. `CheckWorkflowPool` reads its count under the lock. It can still start more than one thread, but the cap now bounds the result.

The XML part: `foreach (XmlElement e in transitions.ChildNodes)` casts every child node, so a comment or whitespace node throws `InvalidCastException`. The same applies to the variables loop and the general-variables loop. Using `SelectNodes("*")` yields element children only. In the task loop the code already uses `as XmlElement`, and the comment says comments give null there, but nothing guards against that, so it goes on to use a null `elem`. I am adding `continue` when `elem` is null.

Edge cases: a name that is only whitespace normalises to an empty key. That should just fail the lookup with `WorkflowNotFoundException` rather than break anything. Case and whitespace variants of the same name should share one pool entry.

Tests should check that a workflow registered with spaces can be created and reported by `Exists` under its spaced and mixed-case name. They should also load a definition with comments between tasks, transitions and variables and check the counts. Finally, they should run many concurrent creations of one workflow and assert no exceptions, no context handed out twice, and a pool that never exceeds ten.